In StageTargetUI and StageUnlockUI, the delegate used to get the animation coroutine's name is declared with its type arguments reversed and has the vague name action1. Readers get a wrong picture of the coroutine's signature. The declaration should match the real signature, with a clear name and no change in behaviour.

Right now SetTargetData assigns StageTargetUIAnimationCoroutine to a System.Func<IEnumerator, object> called action1. It uses action1.Method.Name to stop the running animation and then restart it by name, passing moveOut. The coroutine takes object and returns IEnumerator, so that Func type claims the opposite. It only compiles because delegate variance lets the method group convert: object accepts an IEnumerator argument, and IEnumerator converts to object on return. So it works by accident, and anyone reading it is misled. StageUnlockUI does the same thing with UIAnimationCoroutine, so I'll fix both the same way.

I'll change the type to Func<object, IEnumerator> and rename the variable to animationCoroutine. The method name from .Method.Name is identical, so StopCoroutine and StartCoroutine get the same string as before. I'm keeping the string-based calls because stopping by name is meant to match coroutines that were started by name. A literal string would lose the tie to the method under rename. A test should confirm that calling SetTargetData twice in a row still stops the first animation before starting the second. It should also check that the moveOut and fadedOut arguments still reach the coroutine.